In RestartButton's PlaceHUD, the local names are misleading. The button's center is called audioCenter, and the resulting world position is called worldToScreen even though it comes from ScreenToWorldPoint. This makes the HUD placement code hard to follow. Rename them to describe what they hold, without changing how the button is placed.

PlaceHUD computes the center of bRect in screen space. It prints that center and converts it with cam.ScreenToWorldPoint at depth 3. It then moves pButtonOBJ to the result and disables its renderer. The names don't fit. The center is called audioCenter, probably carried over from a similar audio control. The world-space result is called worldToScreen, which names the opposite conversion. There is also an extra new Vector3() assignment that is overwritten right away. I'll rename these to buttonCenter and buttonPos and drop the throwaway initialization. The math, the depth of 3, the print call and the renderer toggle all stay as they are.

This matches the cleanup in GUIdrag, where posB becomes iconCenter, and in Gas, where guiCenter2 becomes iconCenter. It also matches the removal of dead temporaries in Dirt and Debris. Renaming is safer than restructuring these methods into a shared helper, because each one uses a different target and they don't all use the same depth. Behavior doesn't change, so no new test is needed beyond checking that the button still lands in the same spot.